Code that asks a node's value container for a named child unit has to call a method named `b`. The name says nothing about what the call does, so call sites are hard to read and review. Callers should use a descriptive name that states the lookup-by-name intent.

Here the code pulls named units out of stream values: one per index (named from `names[i]` or `keys[i].ToString()`), then "(element)" and "(result)". Each one goes through `Value().b(...)`. Many other evaluation and facility files use the same pattern to fetch "(value)", "(arg1)", "(proxy)" and so on. The call only retrieves a unit by its string name, but the name `b` hides that. I'll rename the method on the value container to `Lookup` rather than wrapping `b` or adding an alias, so the old name doesn't linger. That means every call site moves in the same step.

Behaviour should stay identical. The same strings are passed and the same units come back. The following `SetCategory(Status.Value1)` on each index and the `lastValueIndex` logic are untouched. The remaining risk is a missed caller that no longer compiles, so I'll search the whole project for `.b(`. A test should confirm the indices, element and result units resolve exactly as before.